The register map that the app displays for its built-in Modbus server is fixed in English. This covers the block headings, the SID/BID rows, the per-channel enabled/status/value rows, and the monitor-block link, seconds-since-good-read and value×10 rows. The rest of the UI can be shown in another language, so this table stands out untranslated when a user switches language. The descriptions should follow the selected UI language like every other string. Addresses, data types and row order must stay exactly as they are now.

Today ServerRegisterMap.Describe yields address/type/description tuples. The addresses come from K1W16End, ChannelStart and MonitorStart/MonitorEnd. The descriptions are English literals, and some are interpolated with the channel number, such as "Channel {ch}: value, high word first (NaN = no data)". Because these texts never go through the localisation layer, the table ignores the chosen language. The address strings and the "UINT16"/"INT16"/"FLOAT32" type tags are protocol facts, not prose, so they should stay literal.

I'll route each description through the existing string helper. Fixed rows use L.T with a resource key: MapK1W16Block, MapSid, MapBid, MapMonitorBlock, MapLink and MapSinceGood. The per-channel rows use L.F with the channel number passed as a format argument: MapChEnabled, MapChStatus, MapChValue and MapChValue10. I won't keep C# interpolation and only translate fragments. Word order around the channel number differs between languages, so the whole sentence has to be one translatable format string with a placeholder.

The new keys need entries in every language resource, with placeholder indices that match the single channel argument. A missing key or a mismatched placeholder would probably surface as a raw key or a format exception, and that still needs a look. The literal sentinel values must stay correct in each translation: 65535, NaN and -32768. A test should check that Describe returns the same row count and addresses as before. It should also check that every description resolves to non-key text in each supported language, and that channel rows contain their channel number.